The engine-hosted test suite checks several behaviours more than once. Starting a story stage from the menu with a party and a helper is covered both by the quest job tests and by the battle tests. Each overlapping scenario makes the suite slower and adds one more place to update when a flow changes. The goal is to pin each behaviour in one test, while the remaining test still checks what the duplicate protected.

Right now StoryQuestHandsTheBattleItsStagePartyAndHelper walks the whole menu path. It taps the footer's quest button, the story mode, the area, the stage, a friend as helper and the party select's battle start. It then checks the helper list (1002 and 1003), the battle setting's stage, party and helper, and the server's SoloBattles entry carrying that helper's id. The battle tests already start stage 1 from the menu and read the server's battle for its mst_stage_id, party id and helper. The only thing they are weaker on is the helper: they only assert that helper_user_id is not null.

Instead of keeping two near-identical menu walks, I'll drop the quest job version and tighten the battle test so the server's helper_user_id must equal GameController.Instance.helpers[0].id. That keeps the key guarantee: the helper the menu picked is the one the run starts with. The explicit list of seeded helper ids and the client-side formerPartyModel check go away. I'd like to confirm those are pinned somewhere else, or accept losing them. The next test keeps its own [Fact] attribute. I also need to check whether the file still uses System.Linq once the helper id projection is gone.